The WPF app's startup work is hidden in a partial method, Start, that lives in a separate file. If that file is missing, the app silently does nothing on launch. Startup should plainly build the container and open the login window. When the account is still signed in, sign-in should happen immediately.

Right now OnStartup calls base.OnStartup and then the partial method Start. Its doc comment says it lives in App.Start.cs and builds the container and opens the login window. A partial method with no implementation compiles away without any error. So startup depends on a second file that the compiler never checks. I want the two steps written directly in OnStartup. It will set Resolver from WpfSimpleInjectorApplicationCompositionRoot().CreateAndConfigureResolver(), then show a LoginWindow built with LoginMode.Login.Start(true). The flag asks for an immediate sign-in when the current account is still signed in. Resolver has to be assigned before the window opens, because the window probably resolves its dependencies through App.Resolver.

The App.Start.cs implementation has to go, or the partial definition will no longer match. I also need to check that the namespaces I now import (Core login, Wpf Ioc and Login) are the right ones. A test or manual run should show that launching the app sets Resolver to a non-null value. It should also show that a login window opens, and that it signs in at once when a session is still valid.